Mission music triggers that point at a target can crash when the mission ends, or the trigger can fire for the wrong entity, if the trigger's target id matches no target or vehicle. An unmatched trigger should stay silent instead.

When a music group starts, each trigger with a target searches `_targets` and then vehicles for a matching `targetID`. If neither matches, `targetEntity` keeps whatever value it had before. That is either null on first use, or a stale entity left over from an earlier run. Later, the TARGET_DEAD case reads `trigger.targetEntity.IsDead` with no check. A null entity throws, and a stale one can report death for something unrelated and fire the music event.

I'll set `targetEntity` to null before the search, so every unmatched trigger ends up with a known null state. Then the TARGET_DEAD check needs a null guard ahead of `IsDead`, which means an unresolved trigger simply never fires. Clearing only the stale value, or only adding the guard, would each leave one of the two failures in place. Other trigger types that use `targetEntity` probably need the same guard; I still need to look at them. A test should cover a TARGET_DEAD trigger whose id matches nothing: no exception, and `isTriggered` stays false.